Saving the repetition items (Wiederholungen) for an article analysis characteristic fails when any item has a blank repetition type. Save throws only after the obsolete rows have already been deleted, so data is lost. Blank-type items should be skipped, not make the whole save fail.

The method builds its list of wanted types from the items, leaving out blank or whitespace-only WiederholungsTyp values. It uses that list to work out which database rows to delete. The save step that follows still loops over every item, blank ones included. The comment says Save throws on those, and by then the deletes have run, so the call leaves things half-done. I could check for blanks up front and reject the whole call before deleting anything. But the type list already ignores blanks on purpose, so the consistent fix is to apply the same IsNullOrWhiteSpace filter before calling Save. Then both steps act on the same set of items.

Duplicates still get saved one after another and end up on the same row, as the existing comment says. I'll update the top comment to say blanks are not passed to Save. A test should give a mix of valid, empty and whitespace-only types and check three things: no exception is thrown, the deletes still happen, and only the non-blank items are stored.